Every UI test that opens a record form in edit mode repeats the same six-line setup: the EquiMedic and Usuario tests, for example. The setup should live in one place, so that opening a record the way the main window's list does stays consistent and is easy to reuse in new tests.

Today, EquiMedicTests builds an EquiMedic_F_General by hand. It sets estadoPrincipal to modificar and idTabla to 1, calls CargaFormulario with mBD.Seguridad() and 1, shows the form and pumps Application.DoEvents. UsuarioTests does exactly the same with Usuario_F_General. Copying this sequence invites drift, for instance forgetting DoEvents or setting a different idTabla than the one loaded. So I'll move it into a generic helper beside the existing Pantallas module. The helper is constrained to PREFormFicha.FormFicha and returns the concrete type, so callers keep typed access to things like TDBGridBTN and tablaRel without casting.

The helper takes the database and the record id. The id goes into idTabla, but the second argument to CargaFormulario stays the literal 1, as both tests pass it today, so behaviour doesn't change. It must still be called inside EnHiloUI. The assertions themselves, such as the text_6 text and tablaRel being "equcomprobacion", should pass unchanged and pin down that the form loads the same as before.